The developer performance diagnostic never measures logging in. Its command builder holds the logging-in diagnostic step but does not run it, and it even accepts that step as null, so the report covers device info, connectivity, app info, ping and market fetching, with no login timing. I want the login step to run as part of the diagnostic and report on the same diagnostic view model as the other steps. Its behaviour should stay the same: authenticate, then read the user's account information even if authentication fails, and return the authentication result. Login time is one of the most useful numbers the diagnostic can give.

Today LogInForPerformanceDiagnosticAction overrides InternalActionMethod and authenticates through _authenticateAction.ExecuteAsyncGuarded. It then awaits IUserDetailsService.GetUserDetailsAsync and discards the result. That is the wrong shape for the guarded base the rest of the code uses now. Actions such as NavigateToTradeFromSignalAction override Execute with a defaulted CancellationToken and call dependencies through ExecuteGuarded. So the login diagnostic probably cannot be built as it stands, and that is likely why the command builder treats it as optional and skips it. I'll rename the override to Execute and switch the call to ExecuteGuarded. Those are the current entry points, so I won't add an adapter that keeps the old names.

For the user-details part I'll read IUserRepository.GetUser().AccountInformation in place of the service call, and throw the value away. The intent stays the same. The read happens whether or not authentication returned true, its value doesn't matter, and any exception it raises still counts. One difference is worth noting: the repository read is synchronous, so it no longer awaits a fetch. The measured time will mostly be authentication. If GetUser has no user after a failed login, the property access will throw. That exception surfaces as the step's failure, which the comment already says matters. The return value is still the authenticate result.

In the command builder, ILoggingInPerformanceDiagnosticAction becomes a required constructor parameter with no null default. It joins the steps that get the data context attached in OnDataContextAttached and runs in ExecuteLogicAsync after ping. The class summary should stop listing login as held but not run. The project file probably still excludes this action and needs a look. A test should pin down that running the diagnostic executes the login step against the attached view model and returns what authentication returned.